When the report flag is on, the four quarter totals come out doubled for employees whose class matches the class configured in slot 28 of `diratoc`. Their pay record is counted twice. Each employee's quarters should be counted exactly once so that report totals are correct.

Inside `if (soyreporte)`, the code reads the pay record again with `BinRecordLectorw2`, using the same converted company key. It then adds to the four quarter totals for every employee with a record, whatever the class. The earlier section, which reads the same record, probably already sums the quarters when `Cadendescrip` equals `diratoc[28]` and that entry is non-empty. Those employees therefore get their quarters added twice when `soyreporte` is set. Other employees get them only once, from this block.

I will skip the report block for exactly the case the earlier section already handles: a match on `diratoc[28]` with a non-empty value. I will not change the earlier summing, because that path also sets `anoant`, `cont2` and the fee, and those must stay as they are. The earlier section's condition still needs a check, to make sure my guard mirrors it exactly. If `diratoc[28]` is empty, nothing is excluded and the report block runs for everyone, as it does today. A test should confirm three things with `soyreporte` on. A matching employee's quarter totals equal one record. A non-matching employee's totals are unchanged. An empty `diratoc[28]` still produces totals for every employee.